Two things go wrong when a page is loaded from the server. First, when a page's webservice needs the geo position and none is known yet, the position is fetched but then thrown away, so the request is built without it. Second, when a selection carries the fields extra6 to extra12, every one of them lands in extra5. Each field overwrites the previous one, and the real extra6–extra12 slots stay empty. Pages and actions that rely on those values, or on the position in the request, get wrong or missing data. Each value should end up where its name says.

Right now, when `HasGeoPos` is false and `pageitem.webservice` contains "geopos", the code calls `Common.GetGeoPos` and in the callback only calls `InitWebservice()`. The `result` passed to the callback is ignored. Whatever the request builder reads for the position therefore stays unset, and waiting for the lookup gains nothing. In the location-update path elsewhere, the same kind of callback assigns `Common.geopos = result` before it uses the position. I will do the same here: store `result` in `Common.geopos` and then call `InitWebservice()`. Whether `HasGeoPos` derives from `Common.geopos` still needs a look. It probably does, so storing the value should also stop repeated lookups.

The extra fields are a plain copy-paste slip. The comment even records that extra6 through extra12 all go into extra5, so the last field present wins. The fix is to assign each key to its own property on `Auswahl`, from `extra6` through `extra12`. I still need to confirm that `Auswahl` has all those properties. Consumers that now read extra5 and unknowingly got extra12's value will change behaviour, and that is intended. I will also drop the comment that described the wrong mapping. I considered collapsing the seven blocks into a loop using reflection, but direct assignments match the existing style for extra1 to extra5 and keep the fix easy to check.

I am also clearing out using directives this file never uses, such as the CommunityToolkit converters, extensions and markup, FFImageLoading and Plugin.Fingerprint, as part of the same cleanup across files. A test should feed fields containing several of extra5 through extra12 with distinct values and assert that each property holds its own value. A second test should have a geopos-dependent page without a position and check that the position from the callback is in `Common.geopos` when `InitWebservice` runs.